The reflection helpers in Program repeat themselves. GetField and SetField each walk up the type hierarchy to find a field, and they repeat the full BindingFlags expression on every lookup. The UISharingMenu setup block also does its own one-off reflection, inline, to read the scroll-snap fields. That block uses a narrower lookup than the helpers and is hard to read. I want all private-field access in this file to go through one shared lookup path, so that it behaves the same everywhere and is easier to maintain. The set-up behavior itself should not change.

GetField and SetField currently duplicate the same loop. Each starts at target.GetType() and calls type.GetField with Instance | NonPublic | Public, moving to BaseType until the call returns non-null. After the loop, each calls GetField a second time with the same flags just to get the FieldInfo back, then does GetValue or SetValue. Separately, the sharing-menu code reads "_scrollSnap", "_restartConfirmScrollSnap" and "_okScrollSnap" through typeof(UISharingMenu).GetField with only Instance | NonPublic. Its result is cast to ScrollSnapBase or Component. That path ignores base types and public fields, so it is inconsistent with the helpers. It is also very long to read.

I'll pull the hierarchy walk into a single private method that returns the FieldInfo. It keeps the result of the successful lookup in the loop condition instead of looking the field up again. GetField and SetField then become one-liners over it, and the sharing-menu lines call GetField(sharing, name) directly. I'm returning FieldInfo rather than adding more get/set variants because both operations need the same lookup and differ only in the final call. Starting from the runtime type is fine for these call sites. The explicit typeof(UISharingMenu) added nothing, assuming sharing is a UISharingMenu instance, which its use there suggests.

Edge cases stay as they are. If no type in the chain has the field, BaseType eventually becomes null and the next GetField call throws a NullReferenceException, just as the current loops do. I'm not changing that now. A name declared on both a derived type and its base still resolves to the most-derived declaration. A test should check that a private field declared on a base class can be both read and written through the helpers. It should also check that the three scroll snaps end up with StartingScreen set to 1 and that the restart confirm snap is reparented under RestartRow.